Under Mono, the file, print and colour dialogs all appear as one internal form type nested in CommonDialog. Each test class has its own reflection helper to find that type and register a handler for it on DialogWatcher: MainWindowTests, EvaluationTests, PrintTests and DialogWatcher's own file-pick method. These copies differ in name and wording but do the same job. The tests should instead get one shared, plainly named way to answer the next common dialog, so that this Mono detail lives in one place and the tests stay short.

In this file, OnFileDialog looks up CommonDialog's non-public nested type "DialogForm". It then calls DialogWatcher.OnDialog(Of T) through reflection via MakeGenericMethod, because the type cannot be named at compile time. The export test, the CSV import test and the folder-import test all go through it. EvaluationTests holds an almost identical OnCommonDialog. PrintTests does the same again with its own generic OnDialogOfType shim, and OnFileDialogPick writes into Handlers with the type it looked up itself. The cause is simply that DialogWatcher has no non-generic entry point, so every caller outside DialogWatcher rebuilds the generic call through reflection.

I'll give DialogWatcher a public OnCommonDialog(Handler As Action(Of Form)). It stores the handler under the looked-up type in Handlers, the same dictionary OnDialog writes to. That avoids MakeGenericMethod entirely. OnDialog(Of T) wraps the handler in a cast to T, but here the handler already takes Form, so it can be stored directly. I prefer this to moving one of the existing static helpers into a shared test module, because the knowledge about the dialog type belongs to the watcher. OnFileDialogPick can use it too. Inside it, the "owner" field is then read from f.GetType() rather than from a separately held type, which gives the same type for this form.

Here I remove OnFileDialog and change its three callers to Watcher.OnCommonDialog. The handler bodies stay exactly as they are. The same swap happens in EvaluationTests and PrintTests. I should search the project for other callers of the removed helpers. One edge case to keep in mind: Handlers is keyed by type, so registering for the nested file dialog inside the frmImport handler still replaces any earlier common-dialog handler, exactly as before. The existing export/import, evaluation and print tests should pass unchanged. That shows the new path registers the same handler as the old reflection did.